The console version of the game always starts on whatever stage the saved player data holds. There is no way to pick a stage, either at launch or during a session. There is also no way to open later stages or lock them all again without playing through. Testing a particular stage's grid, mode and goals therefore means replaying earlier ones.

I want three things. First, an optional stage number on the command line. Second, in-session commands: `stage N` to switch to an opened stage, `unlock N` to open stages 1 to N, and `reset` to lock everything again. Third, locked or out-of-range stages should be refused with an error.

Separately, when a stage is won, the frame runner should keep going until the victory screen has actually been shown.

Right now `Main` calls `Start(Console.Out)` and then reads commands. `Start` builds the scene from `Scene.Build()`, which probably reads the current stage from `UserManager`. The help line lists only swap, tap, board, click, buy, status and quit. Nothing sets `UserManager.Stage` from the console. `RunFrames` counts a frame as still once no cubes, splashes, destruction, power, gather bullets or view-window motion are in progress. A won stage can therefore look settled before `GameView` has shown the victory. Tests that look for "VICTORY" and expect stage 2 to be opened would then race the end-of-stage flow.

I'll add one helper, `OpenStage`, that both the launch argument and the `stage` command use. That way the checks match how the map treats stages. It rejects numbers outside 1 to `MapPanel.STAGE_NUM`. For stages above 1, it reads `PlayerPrefs` under `StageManager.LOCK_RECORD_PREFIX + stage`, defaulting to 1 (locked), and only a 0 counts as open. On success it sets `UserManager.GetInstance().Stage`. At launch, a non-numeric or refused argument makes `Main` return before starting. In-session, a refused stage prints the error and keeps the current scene. Otherwise the scene is rebuilt and the command breaks out of the switch, so the usual status and board printing that follows probably runs.

For `unlock` and `reset` I'd rather not write PlayerPrefs keys myself. `StageManager.SetToStage` and `ResetAllStages` already own the lock records. `unlock N` calls `SetToStage(N - 1)`, which in the tests opens stage 2 when called with 1. It rejects N below 1 with a usage message. Stage 1 is always allowed because the lock check skips it. The help text in `Start` needs the new commands.

For the frame loop, I treat `engine.StageWon && !GameView.GetInstance().VictoryShown` as still moving. The run then ends only after the victory is displayed.

Tests should cover these cases. Opening an unlocked stage prints its status. A locked stage gives "error: stage N is locked". After `ResetAllStages`, stage 2 is locked again. Winning stage 1 by swapping shows VICTORY, sets `VictoryShown`, and moves the player to stage 2.